On handhelds set to a culture that uses a comma as the decimal separator, such as Czech, fractional quantities in the count field (txtPocet) are not handled reliably. A value typed with a dot, like "2.5", is read according to the device culture, so it can be rejected with the count message. Quantities the form fills in itself, from the maximum count or from the batch dialog, can be written in a format that the parsing does not expect. The count field should always use '.' as the decimal separator, whatever the device's regional settings are.

The count text box, txtPocet, is read in several places: in the Enter-key handling, in two confirmation paths, in another handler further down, and in one more nested branch. Each one first calls IsDouble and then calls Double.Parse with NumberStyles.Any and CultureInfo.CurrentCulture.NumberFormat. The form also writes into the same box in several places. It sets m_fMaxPocet.ToString() after a location or item lookup, and frmVydejSarze.fPocetKusu.ToString() after the batch dialog returns. Both calls use the current culture. So what the box shows, and how its text is read back, depends on the device's regional settings.

The comment on IsDouble says it accepts '.' and that the meaning of '.' depends on the culture used in the parse. Under a comma-decimal culture, "2.5" passes IsDouble but is not read as two and a half. The parse may throw, and then the caller shows the count message, or it may read a different number. A value the form writes itself, such as "2,5", goes the other way and may not fit what IsDouble expects. The only fix that removes the dependence on the device is to pick one fixed format and use it on both the reading side and the writing side.

I will switch every Double.Parse of txtPocet to CultureInfo.InvariantCulture.NumberFormat. I will also give each numeric ToString that fills txtPocet CultureInfo.InvariantCulture, so the form round-trips its own output. Changing only the parses would leave the pre-filled values in the device culture, and the user would get the error when confirming a value they never typed. Changing the thread culture for the whole app would also work, but it would affect date and number display everywhere else. Keeping the change local to this field is narrower. The IsDouble summary comment needs rewording so that it says '.' is always the decimal separator. Its other notes stay true: an empty string and "1.2.3" still pass the check, and callers still catch the parse exception.

While I am in the key handler, I will change the direct cast of sender to a TextBox into an `as` cast. A sender that is not a TextBox then gives null instead of throwing. The null simply fails the comparisons such as txtBox == txtZbozi, and the handler goes on from there.

There are edge cases to check. NumberStyles.Any allows thousands separators, and the invariant group separator is ','. I need to look at whether IsDouble lets a comma through, because "1,5" could then read as fifteen instead of failing. Integers and values without a fraction behave the same as before. Invariant ToString of a double can produce exponent notation for very large or very small values, but that is unlikely for stock quantities. I should also search the project for other places that parse or format this quantity with the current culture, for example whatever consumes the DialogResult values or the batch form itself. Those probably need the same treatment, but that still needs a look.

A test should set CurrentCulture to cs-CZ and check three things: "2.5" in txtPocet parses to 2.5 in each confirmation path; a pre-filled fractional m_fMaxPocet or fPocetKusu appears with a dot and parses back unchanged; and "1.2.3" and an empty string still lead to the count message rather than an unhandled exception. The same cases under en-US should give the same results.